Several test fixtures pick a free local port by hand: each opens a loopback TcpListener on port 0, reads the port it got, and stops the listener. The same lines are copied into each fixture. The port lookup should live in one shared place so the fixtures stay consistent and future fixes land once.

Right now StartTokenService gets its port in four steps. It starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint, reads Port, and stops the listener. It then hands that port to SecurityTokenService.Open. The Part130_ServiceModelExTests constructor does the same thing to build its Echo address. Both fixtures need the System.Net and System.Net.Sockets usings only for this.

I'll put the lookup behind one shared test helper, TestPorts.Free(), and call it from both places. The two usings can then go from each file. Neither fixture keeps the listener alive, so another process could take the port before the service opens it. The helper doesn't fix that, but it means any later hardening happens in one spot. I still need to check whether other fixtures copy the same lines. Tests should confirm that the token service and the echo hosts still open on the port they're given.